E's guard and attack behaviours each check the chase flag themselves every frame, so the decision of which mode E is in is split across several places. Each mode should simply do its job while it runs, with one clear owner for switching between guard and attack.

Right now both MonsterEGuardMode and MonsterEAttackMode tick every frame and gate their whole Update on MyMainScp.IsChase. Guard lerps E toward GuardCenter and looks at TargetTransform only when IsChase is false. Attack closes on MonsterManager_Pre.TargetTransform only when it is true. So both components are live at once and each re-reads the same flag, which repeats the mode logic. I want each mode to be plain behaviour: guard holds its post and faces the target, attack chases, and neither asks whether it should be running.

Dropping the checks is only correct if exactly one of the two components is enabled at a time. The main script probably needs to enable and disable them when IsChase changes, and also set the right one in the starting state. I still need to look at that code. If both were ever enabled, E would be pulled toward both the guard post and the target in the same frame. The doc comments should say that each mode runs while E is, or is not, chasing. A test should pin down three things. Before a landmine sets E off, only guard moves it toward GuardCenter. After E starts chasing, guard no longer moves it and E closes on the target.